The class, teacher and room semester schedule screens each carry their own copy of the code that decides which weeks to show. The copies can drift apart. Each screen should pick its weeks from one shared rule, and what the screens show should stay the same.

In the class schedule form, after loading dtbSchedule, the code builds lstWeek inline. When txtFromWeek and txtToWeek both have values, it takes every week from the typed start to the typed end, clamped to 1..54, and shifts each down by one because SIM_Schedule.Week counts from 0. Otherwise it collects the distinct Week values from the schedule rows and sorts them. The teacher form has the same block word for word. The room form has only the distinct-and-sort half. I'm moving this into one static helper in ScheduleManager that takes the table and the two nullable week values, and having all three forms call it.

The room form passes null for both weeks, so it keeps its current behaviour. I'm keeping the clamp exactly as it is, so a from-week greater than the to-week still gives an empty list. A test should pin down four things: clamping at 1 and 54, the zero-based offset, a range given by only one bound falling back to the weeks in the data, and distinct weeks coming back in sorted order.